Composing a scan image onto a canvas is unreliable. When the image is stored top-down, with a negative height, nothing gets copied. When the image is placed at an offset or is larger than the canvas, the copy runs past the end of the arrays and logs a flood of per-pixel errors instead of clipping cleanly. Only the part of the image that actually falls inside the canvas should be copied, for both row orders. The image helpers should also name their colour and intensity-map types unambiguously, so they resolve to the intended types.

The canvas copy loop currently runs `iLine` from zero up to `imgheight`. It limits the width with `Math.Min(canvasWidth, imgright)`. The comment next to it admits that pixels falling past the end of either array are caught and logged one at a time. That is the problem. If a bitmap is top-down, `imgheight` is negative, so the loop never runs and the image silently disappears. If the image is offset on the canvas (`left_canvas`, `top_canvas`) or is read from an offset within the image (`left_image`, `top_image`), the width bound ignores those offsets. The height is not bounded by the canvas at all. So every overhanging pixel becomes a caught exception plus a log entry, which is slow and buries real errors.

I want to clip the copy region up front. The width is the smaller of what remains of the canvas to the right of `left_canvas` and what remains of the image to the right of `left_image`. The height is the smaller of what remains of the canvas below `top_canvas` and what remains of the image below `top_image`, using `Math.Abs(imgheight)` so a top-down image counts by its size. The row addressing already uses the top-down numbering from `GetCalculatePosition` whatever the storage order, so only the bound needs the absolute value. I prefer this to keeping the catch-and-log path as the clipping mechanism, because exceptions should not be normal control flow. Whether the inner per-pixel handling still needs its guard afterwards is worth a look. If an offset exceeds the available size, the computed bound is zero or negative and the loops simply do nothing, which is the right result.

Separately, this code lives in `Alrinor.Scanning.Measurement`, and there is also an `Alrinor.Scanning.Measurement.Data` namespace. So `Data.IntensityColorMap` probably binds to the wrong `Data`, and `Color` may clash with another type in scope. I'll fully qualify them as `System.Drawing.Color` and `Alrinor.Scanning.Data.IntensityColorMap` in `DrawRectangleBorder`, `ColorRectangle` and `PseudoColorsToScaleLookup`, including the `Cyclone` case label. Callers passing these types should be unaffected.

Tests should cover several cases. A top-down (negative-height) image must land on the canvas. An image larger than the canvas must be cropped without any logged out-of-range errors. An image offset toward the bottom-right corner must copy only the overlapping part. An offset beyond the canvas must copy nothing.